In the puzzle scene, pressing the in-level button of a boost the player does not own, such as the cross blaster for a new player, leads nowhere in the test setup. No purchase offer appears, so the player cannot buy the boost for gems and use it on the board. Buying a missing boost mid-level should work end to end: it is the main way gems get spent. It also needs a test so it stays working.

The boost button in the level calls BoostPressed through the _boostButton hook. Our runtime setup builds the puzzle UI prefabs in code, and it registers PuzzleView and PuzzleBoostView, but not the popup that offers an unowned boost. When the player owns none of a boost, the controller probably tries to open the in-game purchase view and finds no prefab for it. I will register blanks for BoostInGamePurchaseView in portrait and landscape, with PurchaseButton and CurrencyButton wired. I will also register BoostPreGamePurchaseView with its PurchaseButton, so the level start dialog can offer a boost too. Building them the same way as the other blanks keeps everything in one place and avoids real prefab assets.

The test starts from a fresh run. It finds the PuzzleBoostView whose Index matches the cross blaster's position in levelData.inGameItemIds, presses it, waits for the offer, and presses PurchaseButton. Then it waits until BoostController reports WaitingForTouchSelection on the board and taps slot (4, 4). It should pin down three things. The touched tile is gone. FavorAmount dropped by exactly the item's favorCost. The quantity owned is back to 0, since the bought boost is used at once rather than stocked. The waits are bounded at 5 seconds so a missing popup fails with a clear message instead of hanging.